The relative-speed damage calculation stores the destroyer's acceleration model in a misspelled, abbreviated variable, `destoyerAccMdl`. It reads badly next to `targetAccelerationModel` in the same method. Rename it to a clear, correctly spelled name that matches its sibling. Damage results must stay exactly the same.

This method looks up two acceleration models through `ContainerManager.Get<AccelerationManager>().TryGetAccelerationModel`, one for the target and one for the destroyer. If either lookup fails, it returns the damage unchanged. Otherwise it scales the damage by the magnitude of the difference between the two forward-times-`CurrentSpeed` vectors. The target's model lives in `targetAccelerationModel`, but the destroyer's lives in `destoyerAccMdl`, which is both misspelled and abbreviated. The two halves of the velocity subtraction therefore look asymmetric even though they do the same thing. I'll rename it to `destroyerAccelerationModel` to mirror the target side. The variable is local to the method, so only its declaration, the `out` argument and its use in the magnitude expression change.

Nothing else changes: not the early returns, not the order of the lookups, not the formula. The comment's examples still hold. Same-direction speeds of 20 and 15 give a factor of 5, head-on gives 35, and equal velocities give zero damage. A regression test could pin those three cases, plus the unchanged pass-through when either model is missing, to confirm the rename is purely cosmetic.